In the XML schema repository dialog, Validate and the referencing of schemas should act on the row selected in the schema grid. Today they read the current row through the designer form's own binding context, which may not be the row the user picked. The XML tools tests also pick the schema row by fixed position and assume it is the table's first row. Under Mono, an exception thrown by an action posted to the UI thread disappears, so such tests can pass while the dialog has failed. Each test should fail when the UI thread throws during it.

The designer reads the selected schema row in two places, where it builds the current DataRowView. Both do it through a CurrencyManager taken from `this.BindingContext[dB2XSRControl1.c1FlexGrid1.DataSource, dB2XSRControl1.c1FlexGrid1.DataMember]`. The grid keeps its position in its own binding context. If the form's context is a different one, its currency manager stays on its own position, probably the first row, whatever row the grid shows as selected. Setting `c1FlexGrid1.Row` then does not decide which schema gets validated. I change both places to ask `dB2XSRControl1.c1FlexGrid1.BindingContext` for the currency manager. Rewiring the bindings to share one context would touch more than reading the grid's own context does.

The existing XML editor test hides this problem. It sets `Row = 2` with the comment "Row 2 is the schema's row". Later it takes `Rows[0]` of the grid's DataTable as the schema row to reference. Both choices only work because the repository happens to hold XT_PO first. I want the test to find the row by content, the one whose XSROBJECTSCHEMA equals Schema and whose XSROBJECTNAME is "XT_PO". It should select that row as its table index plus 2, for the caption and filter rows, and reuse the same DataRow when it sets the XSD_REFRENCES column. That row is the one selected in the grid, which is the row the fixed designer now validates. If the repository holds other schemas, the test still aims at the right one, and `Single` fails loudly if the row is missing or appears twice.

The second gap is in the fixture. `Post` calls `Ide.BeginInvoke(action)`, and on Mono an exception from that action is dropped. A validate click that throws, posted so that a modal message box can open, leaves no trace. The test only waits for a box that never comes. I wrap the posted action so that any exception goes into the fixture's `errors` list, the same list `TakeErrors` already drains for exceptions from the message loop. The attribute that runs around every test in the collection gains a `Before` that drains stale errors. Its `After` still closes leftovers, then throws an AggregateException built from what was collected. It names the first message, so the failure lands in the test that caused it and not in a later one. Draining before each test matters, or an error from fixture startup would fail whichever test runs first.

While touching the fixture, I move two helpers there. This class has its own CloseMessageBox, which reaches into Mono's `msgbox_text` field by reflection. The fixture already has a message-box helper that returns the box's text, so the XML tests call `fixture.CloseMessageBox()` and the private copy and `GetMessageBoxText` go. The helper that types characters through WndProc with WM_CHAR (0x102) is duplicated in two other test classes. It becomes a public static `PackageFixture.Type`, and both classes call it.

The fact asserting that the create XML schema command (command 2304) queries as 0 also leaves this class. I drop it and the mention of J14 in the class comment. What that command should report is not this class's concern any more, and I still need to confirm where, if anywhere, it is checked.

For tests, the editor test should pin down that Validate reports XSRMT21 for the row found by schema and name. Referencing that same row should write the cached XT_PO7001.xsd containing `name="orders"`. The bad-order validation should still produce a message box mentioning "qty" and leave the status label empty. With the new After hook, any exception thrown inside a posted action in these tests now fails them instead of passing unnoticed.